The scenario asset test reads the asset bundle manifests as loose JSON and picks fields out by string key. The client does not read them that way. AssetManager deserializes them with JsonUtility into its own typed list, so a manifest can pass the test and still fail or be misread in the game. The test should read the manifests exactly as the client does. It should also check that each downloaded bundle matches its declared hash and is marked encrypted, so broken or mislabeled bundles get caught.

Right now the test builds its bundle list from the `List(..., "asset_bundle")` helper, which hands back `JsonData` entries. It then reads `encrypt_type` and `name` by string index and downloads each bundle through `Fetch(entry)`. None of that touches the shape the client depends on. AssetManager parses the manifest with `UnityEngine.JsonUtility` into `biscuit.ABControl.AssetBundleInfoList` and uses its `resources` array of `AssetBundleInfo`. If a field name, a type, or the wrapper key is wrong, JsonUtility quietly leaves default values, and the current test never notices.

I'll add a small local `Manifest(type)` function. It asks `/resource_versions/{type}` for the asset_bundle url, downloads that url with `client.Download`, decodes it as UTF-8 and deserializes it through JsonUtility, as the game does. The scenario, scenario_common and the first three game entries then come from typed objects. The test uses `entry.url`, `entry.name` and `entry.encrypt_type` in place of string keys. I'm keeping the existing AES and LHB decryption steps. With JsonUtility in the path, a missing field becomes an empty or false value, and that shows up as a failed download, a hash mismatch or a missing dictionary key.

Each bundle then gets two checks. The MD5 of the downloaded bytes, as uppercase hex with the dashes removed, must equal `entry.hash`. This assumes the manifest hash is uppercase hex, which I still need to check against how the server writes it. The test also asserts `entry.encrypt` is true. The existing assertions on the script content stay as they are. `Fetch` may now have no callers, so I need to look at whether it can go.